The cleanup and stash runners no longer agree with the shared reason and refusal vocabularies in the core transfer code. They still name refusal, run-reason, route, kind and rule-decision values that those definitions do not have, such as ConfigurationChanged, ChestNotHere, RangeLimit, MoveRoute.None or ChestRuleDecision.Store. The plugin therefore cannot build. Every outcome a run reports (a refused move, a stack left behind, an unreadable or skipped chest) should be expressed in the shared terms, so that the run summary orders and words them consistently. The AzuAutoStore slot exclusion must keep being reported and must name the chest that refused.

Right now the cleanup runner refers to members that the core enums do not have. TransferRefusal in the core is None, Unconfirmed, InvariantFailed, Expired, InventoryChanged, and so on through TurnedOff. Yet Recheck returns ChestNotHere, ServerSettingOff, ConfigurationChanged, RangeExpired, RuleAllowsStaying and Proceed. The same mismatch runs through RunReason (NeedsOwnerSession, ContainerStillChanging, HeldByOpenMenu), MoveRoute (None, ToDestination, MultiUserChest), CleanupKind (Filing, Collecting, Resorting), ChestRuleDecision (Store, Leave, Ignore) and OwnerMucState.NotNeeded. The stash runner and the delegated-move observer have the same problem with names like Superseded, CaptureFailed, RunBoundaryChanged and StillPending. The fix is to map each old name onto the shared vocabulary, not to grow the shared enums back into a second dialect.

Most mappings are direct. A missing plugin, a dead player or a changed session becomes Disconnected. The cleanup setting being off becomes TurnedOff, a stamp mismatch becomes PolicyChanged, and leaving the leash becomes Expired. Ownership mismatches and a zero owner id become OwnerChanged, and lacking access becomes AccessDenied. Every rule-based refusal becomes RuleMismatch, including the opt-out check. Any "chest changed or can't fit" case becomes InventoryChanged, and capture failures become InvariantFailed. MultiUserChest not taking a ToDestination request also becomes InventoryChanged, because what I observe is an unchanged source fingerprint. The success value becomes None. For routes, None becomes Direct, ToDestination becomes MucAdd and MultiUserChest becomes MucRemove. I have to keep the ownership check's meaning intact: the source must not be ours exactly on MucRemove, and the destination must not be ours exactly on MucAdd. The origin decision per kind maps as Rejected to Reject, Unruled to NoRule, and the rest to Accept.

One refusal has no equivalent. This is the AzuAutoStore slot exclusion, which needs to name the destination chest. That reason is worth keeping distinct, so I'm adding AzuSlotExcludes to TransferRefusal. I'm appending it at the end because RunReport orders refusals by value, and appending leaves every existing position alone. In this runner it never reaches the report as a refusal, though. It turns into a RunReason.AzuExcluded remainder carrying the escaped localized chest name, and the planning loop that names excluded chests has to look for AzuExcluded too.

The highlight path needs care. It filters remainders by NoDestination or NoCapacity and passes whether the first one is NoCapacity as the flag to HighlightText.Stays. I should confirm that Stays reads that flag the way I intend. Chests that could not be read report ChestUnreadable, and skipped chests report ChestLimit, the same in both runners. A chest that was not ours at gather time takes its OwnerMucState from MucRoute, while our own chests get Usable.

Some comments still say "None", "ToDestination" and "MultiUserChest" for routes. They are probably worth a look, but the behaviour does not depend on them. Beyond this file, the stash runner, the delegated observer, the direct-write path and RuleControls (ContainerPolicyReadState.Unsupported, ChestRuleState.Configured) all need the same treatment before anything compiles.

Tests should pin down several things. Recheck returns None on a clean move, and PolicyChanged on a stamp mismatch. After that first mismatch, every later move that does not touch a chest with a pending delegated move is refused as PolicyChanged without a recheck. An opted-out source that still exists is reported as OptedOut, not as RuleMismatch. A slot exclusion yields an AzuExcluded remainder naming the destination. Each MoveRoute enforces the right ownership pair, and a foreign-to-foreign pair is refused with OwnerChanged. A move on a chest with a pending delegated move remains as MucBusy.